The division/modulo audit rule compares expression kinds against bare numbers such as 105, 106, 116, 117 and 168. Nobody reading it can tell which operators it covers or check that the list is complete. The checks should use the named expression kinds so they are readable and stay correct.

Right now visitAssignmentExpression calls checkRightOperand when expr.Kind is 105 or 106. visitBinaryExpression calls it for 116, 168 or 117. These are kind codes with no names, and I have to look them up to know what each means. AptObject_Fields probably already defines them as ASSIGNMENT_DIV_EXPRESSION, ASSIGNMENT_MOD_EXPRESSION, DIV_EXPRESSION, INT_DIV_EXPRESSION and MOD_EXPRESSION. I still need to confirm that each constant holds exactly the number it replaces, so the rule fires on the same expressions as before.

I could add local constants in this plugin. Referring to the shared AptObject_Fields definitions is better, because it keeps one source of truth if the codes are ever renumbered. The conditions and the call to checkRightOperand stay as they are, and nothing else needs to change. A test should show that the rule still flags the right operand of /, the integer-division form, %, /= and %=. It should also show that other operators, such as multiplication, are not flagged.